The 2D view map's coordinate conversions go by the one-letter names M and L, so callers in printing, cursors, tools and guides cannot tell from the call which way a point is being converted. Those names should be replaced by ones that state the direction, view-local 2D to world or world to view-local 2D, with every caller updated.

The view map exposes M, which takes a 2D point in the view's local frame and returns a 3D world point, and L, which projects a world point into that 2D frame. In this printing file, the outline around a print area is built by sending the four corners through M. The print-area offset sends the clicked point through L before shifting the box. The names hide which conversion is happening, and comments elsewhere have to spell it out, such as the note that M maps the snapped line into model space. I am renaming them to ViewManCtoWorldC and WorldCtoViewManC. This fits names like DCtoWC already used on the view map, so I prefer it to wrapping the old names in aliases. Keeping both names would leave the ambiguity in place.

This is a rename only. Arguments, return types and the arithmetic around each call stay as they are. For example, the area is still min/max plus the converted point. Every caller has to switch over in the same change, or the build breaks. That covers the point-construction tool, the in-view rotate tool, the circle, rectangle and arc cursors, and the guide lines, plus any other callers a search finds. I should also update comments that still say "M". Existing behaviour tests on printing areas and cursor geometry should pass unchanged. A simple round-trip check between the two renamed methods on a point in the view plane would confirm the wiring.